Objects written by the stream-order writer need to know which document they are being written for. Today there is no general way to hand them that document, so the writer cannot pass one. There is also no plain way to ask whether an object is already counted in a counting session. Both are needed so that objects write correctly and reference counting stays consistent.

Today the base object class has an overloaded pdf4net_symbol00001 that takes a counting session Guid and returns _CountRefs. It has no overload that takes a PDFDocument, so only specific subclasses carry such a setter. The names-dictionary class is one of them; its setter assigns Me.Document. The writer that handles hatch brushes calls pdf4net_symbol00001(document) on brush.Pattern, so the base type needs an Overridable entry point for that call. I am adding a Protected Friend boundDocument field and an Overridable document overload that sets it. The subclass that already has the setter switches from Overloads to Overrides, so it keeps its own Document assignment. Its override does not set boundDocument. Other subclasses with a same-shaped setter still need a look.

I am also adding dsc, which wraps _IsCounted, so callers outside the class can ask whether an object is counted without running a count. The field is meant to be cleared after the write, but nothing here clears it; I must check that the writer resets it to Nothing. A test should check that a pattern gets the document during the write and that dsc matches _IsCounted for the same session.